The numbers for levels per season (40), season count (26) and shells needed per bonus level (20) are written out as raw literals in many places. Changing one means hunting down every copy, and a copy that gets missed leaves numbering, arrays and unlock checks disagreeing. They should each be defined once and shared.

In PlayButtonController the literal 40 appears twice. It sets the 1-based display string (LevelNumber + 1 + SeasonNumber * 40) and the zero-based GetLevelNumeration. GetBonusLevelOpenedState multiplies (LevelNumber + 1) by 20 and compares the result to conches. The same 40 also shows up in AppController, FieldController's season rollover, UserDataHolder, SocialWorker, AnalyticsSender, TutorialLevelData and the season model arrays. The 26 sizes the seasons and helper arrays. These values have to agree everywhere, and today nothing ties them together.

I'll point every use at shared constants on the existing Constants class, which probably already holds values like DEFAULT_COINS. That means MAX_LEVEL_IN_SEASON for 40, MAX_SEASON_COUNT for 26, and CONCHES_TO_BOUNS for 20 (the name keeps an unusual spelling). The values stay the same, so behaviour should not change. The bonus array size of 6 stays a literal for now. A test should pin down the mappings the comments already give: season 1, level 2 shows "43" and numerates to 42, and bonus index 2 opens at 60 conches but not at 59.